Today every handler derived from the shared K2 process deployment base class must implement both Deploy and Load, even when one of them has nothing to do. Handlers should be able to implement only the direction they need. Callers also need a typed way to read the view item that Load mapped.

Right now the base class declares Deploy<T>(object) and the protected Load(PersistableObject) as abstract. Every subclass has to provide both, so load-only or deploy-only handlers end up with stubs. I'll make both virtual with neutral defaults: Deploy<T> returns default(T), matching the existing virtual method just above it, and Load returns null. I prefer this to splitting the class into separate load and deploy bases, because the existing handlers and the generic Load<T> dispatch can stay where they are. One edge case matters: a handler that forgets to override Load now quietly yields null instead of failing to compile. Callers of Load<T> probably already cope with null, but that still needs a look.

I'm also adding an internal GetMappedViewItem<T>() constrained to ShapeItemBase. It returns MappedViewItem as T, so the result is null when nothing was mapped or the item has another type. Callers won't need to cast by hand. That fits the new generic AddUpdateShapeViewItemInternal<T> in the shapes view extensions. Tests should check that an unoverridden Deploy gives default(T) and that GetMappedViewItem returns null on a type mismatch.